The firmware file type detection matches extensions against hard-coded string literals such as ".ATKS" and ".HEX". Those strings are probably repeated elsewhere in the project. The extension values should be defined in one shared place, so that adding or renaming a supported format can't leave the checks out of step.

Right now the method upper-cases Path.GetExtension(filePath) and switches on five literal strings: ".ATKS", ".BELMEZA", ".BIN", ".HEX" and ".S19". Each one maps to the matching FwFileType value, and anything else gives FwFileType.ERROR. I plan to move these into a FileConstant class as named members (ATKS_EXTENSION and the others). C# case labels must be compile-time constants, so these have to be const strings, not static readonly fields. If they were static readonly, this switch would no longer compile.

Because the labels are compared against an upper-cased extension, every constant must keep its leading dot and stay upper-case. Otherwise a match silently falls through to ERROR. The behavior should not change, including the fallback. A test should check that each supported extension, in any letter case, maps to its type, and that unknown or missing extensions give ERROR. Other places that use the same literals, such as file dialog filters, probably need a look so they use the constants too.